When the plane deformation under the cracking moment does not converge, the minimum longitudinal reinforcement check in the EC2 detailing calculation stores 0 as the required area. That is because the cracking-based area stays 0 and wins the minimum, so the check can never fail. A non-converged cracking criterion should instead drop out, and the percentage-based requirement should govern alone.

Today asCrC and asMinlimC start at 0 and are filled in only inside the branch that runs when CssModelCalculations.GetPlaneDeformation succeeds for reinfSectModel_mCr at mCr. Afterwards asMinCalculated is Math.Min(asMinlimC, minLongReinfPercentageCheckValue) no matter what. If the iteration fails, asMinlimC stays 0, so the minimum is 0, and MinLongReinfPercentageCheck records a required area of zero. The existing comment even says so, which means the behaviour was known, but it gives a meaningless pass. A failed solve means we don't know the cracking requirement. It does not mean the requirement is zero.

I keep the result of GetPlaneDeformation in a local `converged`, still use it to guard the existing block, and pick the required area based on it. When converged, the rule stays the smaller of the two. Otherwise only minLongReinfPercentageCheckValue is used. I considered setting asMinlimC to something like double.MaxValue on failure instead. But asMinlimC and asCrC may be reported or used further down, and a sentinel there would be worse than an explicit branch. I'll update the comment so it describes the new fallback. A test should force non-convergence, for example a tiny IterationSteps or an impossible precision, and assert that MinLongReinfPercentageCheck equals the percentage-based value rather than 0. A converged case should still produce the minimum of both.